When an update is submitted with an ID that doesn't exist, the page still shows the green "✅ Resultado actualizado." message, even though nothing was changed. Users are misled into thinking their edit was saved. The page should tell them when no record matched that ID.

Right now the update handler binds the form fields (such as @Nombre, @Ubicacion, @Activo) and calls cmd.ExecuteNonQuery(). It discards the return value and always sets lblMensaje to the success text in green. An UPDATE whose WHERE clause matches no row does not throw, so the catch block never runs. The user gets a false confirmation. ExecuteNonQuery already returns the number of affected rows, so I can check that instead of running a separate existence query first. A separate check would cost an extra round trip and could still race with the update.

I'll store the count in filas. If it is greater than zero, I keep the green success text. Otherwise I show "⚠️ No se encontró ningún resultado con ese ID." in OrangeRed. The other edit pages have the same blind success message and need the same treatment. A test should confirm that an existing ID still gets the green message and that a nonexistent ID gets the orange warning.